The pickup holder's sparks do not go away when they should. Removing one spark, or clearing them all when the player dies, leaves particles behind on the HUD. After a death the holder should show no sparks, and single removals should drop exactly one.

Right now RemoveSpark calls particleEmitter.Emit(-1) when particleCount is above zero, and RemoveAllSparks calls Emit with the negated particleCount. Emit is meant to spawn particles, so a negative count is probably not treated as "remove". It most likely does nothing, which means sparks pile up and never leave the holder. I will work with the particle array directly instead. For one spark, I read particleEmitter.particles, shrink the copy by one with System.Array.Resize, and assign it back. I keep the particleCount > 0 guard, because resizing an empty array to length −1 would throw. For the whole set, ClearParticles is the direct call, so I don't need to build an empty array.

One thing to note is that trimming the last element removes whichever particle happens to sit at the end. That is fine, since the sparks are interchangeable. The progress test should add two sparks with AddSparkToHolder, send OnDeath, run a few frames, and then assert that the holder's particleCount is 0. Callers of RemoveAllSparks on death still need a look to confirm the path is actually reached.